The per-terminal session button does not trigger the extend/logout action anymore. It acts on whatever context-menu entry now sits at its old position. Clicking the button should again open the extend/logout dialog for that button's terminal, and it should set the time when the session has none yet.

SetSessionButton_Click depends on the extend/logout entry sitting at a fixed position in RightClickMenu. It guards with Items.Count > 6, takes Items[6], copies SetSessionButton.Tag onto it and calls ExtendLogoutMenuItem_Click. The menu probably gained an entry ahead of that one, so it now sits at index 7. The button therefore tags and invokes the wrong item. I am moving the index and the count guard to 7 and updating the comment to match. Looking the item up by name or reference would hold up better, but I am keeping the existing approach and making a minimal fix.

The other file's handler now reads the item's Tag, and true means first-time set rather than extend. So the Tag copied from the button has to carry that meaning for the right terminal. I still need to check what SetSessionButton.Tag holds. A test should confirm that index 7 is the extend/logout item and that the dialog opens with the correct terminal.